The Grany character script has `if` conditions wrapped in a redundant extra pair of parentheses. This clutters the chase/attack check and the two door checks. Clean them up so they read plainly, with no change in behaviour, matching a wider tidy-up of small style leftovers.

Three conditions in Grany carry a redundant outer pair of parentheses. The first checks whether `charactorStates` is `Chaseing` or `Attacking`. The second, on entering a trigger, checks for a `Door` that is not `isOpen` and calls `OpenDoor`. The third, later in the file, checks for a `Door` that `isOpen` and calls `OpenDoor` again; the comment describes it as the same toggle closing the door when the resident leaves. The extra parentheses group nothing, because each condition is already a single `||` or `&&` expression. They only add noise and make a reader wonder whether some grouping was intended.

I'll drop only the outer pair and leave the operators and operands exactly as they are, so evaluation order and short-circuiting stay the same. That includes the null check via `GetComponent<Door>()` running before `isOpen` is read. I'm deliberately not caching the repeated `GetComponent<Door>()` calls. That would be a separate refactor, and this pass is purely cosmetic, in line with the other small cleanups going on in the project. There is no new behaviour for a test to cover; existing play-mode behaviour of chasing and door toggling should simply be unchanged.